The report forms use the dalneVia grid, and their setup code still refers to alignment and auto-width values that the grid's enums no longer provide: RightCenter, LeftTop, MiddleCenter, MiddleLeft, AllVisibleLines, ToContent, NotAll, Off, MinColSpace, and similar. The project therefore no longer builds against the current grid library. The GMBY grid on frmBerichtW is one of the places affected. I want every grid setup moved to the alignment and width values the library offers today. Columns should keep their intended look, with numbers right-aligned and text left-aligned, and columns should still size to their content.

In frmBerichtW the GMBY grid sets up columns 0 to 5. Columns 0 to 4 get StringAlignHorz = eContentAlign.RightCenter and column 5 gets LeftTop. Each column also gets AutoWidth = eWidthType.AllVisibleLines. The library now provides only one-dimensional horizontal values for eContentAlign (Near, Center, Far) and a smaller eWidthType set. The old names are what stops the build. Horizontal alignment is the only thing StringAlignHorz controls, so the vertical half of a value like "RightCenter" or "LeftTop" carried no real meaning.

The mapping is straightforward. Right goes to Far, left to Near and centre to Center. For widths, AllVisibleLines and ToContent both meant fitting the column to its content, so both become eWidthType.AutoWidth. Column 0 sets its alignment twice, once before the font assignment and once after. I keep both calls and just swap the value, since cleaning that up is not the point here. One alternative is to add alias constants so the old names keep compiling. I'd rather use the library's own names so the call sites match its documentation.

The same migration is needed elsewhere. GridEinzParameter in frmBerichtW has column and per-cell alignments, plus ToContent on the bar columns. In frmBericht, Grid1 uses MiddleCenter and MiddleLeft, and its loop sets NotAll and then Off. In frmModule, GridWaka uses MiddleLeft and MiddleCenter, MinColHeight, MinColSpace/Off, and SingleExtended selection. Where the code sets a temporary width mode and then Off before widening the column by hand, both lines become None. The manual width adjustment should still run on top of the current width, though I should check that None keeps the previously computed width. SingleExtended probably narrows to Single, and that loses extended selection, so it needs a look.

For testing, the project has to compile. Then I'd open the GMBY report and check that columns 0–4 are right-aligned and column 5 is left-aligned, and that all six widths fit their longest visible entry. Header row 0 should keep its 40-pixel height and white fixed text.